The shared config value types (currency entry, gold list entry, goods list entry, property name/value) carry a "Wing" prefix, though they are generic structures that other config tables could use. They should get neutral names so any table can reuse them without looking tied to wings.

In the Config namespace, four small serializable classes each hold a pair of fields. WingCurrencyType has type and number, WingGoldList has name and value, WingGoodsList has goodsId and num, and WingProperty has name and value. None of these shapes has anything wing-specific about it. The prefix probably comes from the wing table being the first one that needed them. Keeping it invites other tables to copy the same structures under their own prefixes. I'll drop the prefix and keep the fields and their order exactly as they are, so the serialized data layout stays the same.

The bigger risk is naming collisions and references. Property and CurrencyType are generic words, so I need to check that nothing else in the Config namespace or among the imported namespaces, including UnityEngine, already uses them. Every reference elsewhere, such as the wing config's field types and any loader or generator template that emits these names, has to be updated. A compile pass plus a test that loads the wing config and checks that the list contents still parse correctly would confirm it.